The game manager knows only the worlds, machines, level and credits, so the quests menu, the tutorial, the royal quest rows and the machine screens cannot get anything they need from it. We want it to be the shared source of that state. It should hold the player's quests, tutorial and global stats, plus probabilities, machine bundles, league and online info. It should know which bets are offered at which level, and it should let callers add and save credits, load a machine's config and manage tournament mode. Without this, the new quest and tutorial screens cannot work.

Right now the game manager loads the machine infos and worlds from the config, restores the level and credits from storage (a first start takes the config's startLevel and startCredits), and builds the font observer. Nothing more is kept. The new scene code calls gm.quests.inGameQuestManager, gm.quests.royalQuests, gm.globalStats.GetStat, gm.IncActualCredits and gm.SavePlayer. The machine calls gm.LoadConfig(AssetNumber) and reads gm.machineInfo.assetNum. Apart from SavePlayer and machineInfo, none of that exists on the manager yet, so this is mostly plumbing. The manager needs to own those objects and give thin accessors over them.

For bets I keep a dictionary from bet value to the level that unlocks it, filled from the config's bets element. Each bet reads value with a default of 0 and level with a default of 1. GetOldMaxBetForLevel takes an optional level, which defaults to ActualLevel. It returns the largest key whose level is at most that level, or 0 when nothing is unlocked. ActualMaxBet is simply that function at the player's own level. Two bet entries with the same value would overwrite each other, and the later one wins; that is probably fine. Probabilities are built from config.Element("probabilities"). If that element or the bets element is missing, construction probably throws, so the config should be checked to confirm both exist.

Quests and the tutorial are loaded at the end of construction, after the level and credits are restored. That order matters because quest unlocking probably depends on ActualLevel. The tutorial reads its own "tutorial" XML. The quest and tutorial types presumably load their own persisted state; that needs a look. SaveStats just forwards to SavePlayer for now; a separate stats store is not worth it yet. Tournament mode uses the existing GameManagerStatics.tournamentId rather than a new field, so scene transitions keep it. ClearTournament resets both that id and the machine id. MachineCollectionData guards against a null machine.

A test should check the max bet against a small bets table. It should cover a level below every unlock, one exactly on an unlock, and one above all of them. It should also cover passing an explicit level versus falling back to ActualLevel. A second test should show that IncActualCredits adds the amount to ActualCredits, and that TournamentMode becomes false after ClearTournament.